The feature survey's follow-up toast has a link, but nothing in the feedback code opens the full feedback dialog for the survey's area when it is clicked. Users who want to say more than thumbs up or down have nowhere to go. The link should open the area's extended feedback dialog in the window the toast belongs to. The survey and follow-up code must also build again now that the toast result values have new names.

Today the survey handler switches on ToastResult.Close, ThumbsUp and ThumbsDown and maps the thumb result to ToastFeedback.Positive or Negative. The follow-up handler switches on Close and HyperLink and fires the Dismissed or HyperlinkClicked telemetry for the area and SurveyType. ToastResult now names its values Dismissed, PositiveFeedback, NegativeFeedback and HyperlinkClicked. So I rename every case label and the positive/negative comparison. The telemetry events and their arguments stay as they are. Other enums are being renamed across the codebase at the same time, so callers elsewhere probably need the same care.

The follow-up link also needs a target. I'll add a private helper that returns the Task from DordeTorWindow.OpenFeedbackDialog(area). I take the window from currentWindow.DialogHost because that ties the dialog to the window that raised the toast. If DialogHost is not a DordeTorWindow, I fall back to Application.Current.MainWindow. That cast throws if the main window isn't a DordeTorWindow, which I accept as an app invariant rather than wrapping it in checks. Where the helper gets passed as the toast's link action still needs a look. A test should pin down that each renamed result fires the same event as before, that PositiveFeedback maps to Positive and NegativeFeedback to Negative, and that the link opens the dialog for the correct area.